When an automatic debtor number falls below 10000, the fallback always uses the internal-company or external-business lower bound, even for private contacts. A private debtor should get the lower bound of its own private range, so its number lands where the chart of accounts expects.

Every place that generates a debtor number handles a result from CashHelpers.DebitorenNummernCheck below 10000 the same way. It substitutes DebitorenKontenUntergrenzeUnternehmensIntern for internal staff and DebitorenKontenUntergrenze for everyone else. It only asks whether the entry is internal. Private entries, internal or external, therefore drop into a business range. I keep the internal-flag branch but also choose between business and private in each place, using whichever indicator that code path already has. These are PrivateOrBusiness in the helper class, isFirmenEintrag in the participant extension, chkPrivatOrBusiness.Checked in the address book, and the "Firma" salutation in booking. Private entries then get DebitorenKontenUntergrenzePrivatIntern or PrivatExtern. A single shared helper would be tidier, but each site reads the private/business signal differently, so I keep the local form.

For tests, I set a private-external range of 9000 to 9999, which starts below 10000. Each entry point should then produce "9000": the management dialog's generate button, setDebitorenNummer, and saving a new private contact from the address book. The dialog test must reset CommonKontenrahmen afterwards so it does not leak into other tests.